The check that refuses a wrong remains file when confronting Muse's outstanding balances with a ledger's titles is covered only by a test that feeds it an empty file. Nothing tests a file that has lines but is clearly something else, such as a member list. Such a file should be refused with the same "low number of remains" warning, and the ledger's titles should stay untouched.

Today the `Confronter` helper takes data lines and writes them with `File.WriteAllLines`. It prepends the CSV header `Comptabilite;Lettrage;NatureTiers;CodeTiers;ResteAPayer` only when there is at least one line, so with no lines it writes an empty file. It then sets the file on `ctlFichierMuse`, chooses the ledger in `ctlComptabilite` and clicks `btnConfronter`. Because the header is forced in whenever there are lines, a test cannot write an arbitrary file, for example one with a foreign header and no matching columns. That blocks testing the case I care about: an unrelated file, and not just an empty one, must be refused with the "Un faible nombre de reste…" message.

I'll split the helper. A new `ConfronterFichier` writes raw content with `File.WriteAllText` and then drives the form. `Confronter` keeps its signature and joins the header and lines with `vbLf`. With no lines it now writes the header alone rather than an empty file, which is worth keeping in mind. The renamed test uses the new helper for a truly empty file, resets `UserMessage.LastMessage` to Nothing so the second assertion can't pass on the first call's leftover message, then feeds a member list and asserts the same warning and that `Titres` stays empty. If production code doesn't already reject a file whose header doesn't match, that part still needs a look.